Fetching the signup payment terms in the background has two problems. A failed request throws inside the continuation, so the terms are never filled in. A slow reply can save an old copy of the settings over changes made in the meantime. Failures should leave the terms empty, and newer settings should survive.

When the stored setting has no SignupPaymentTermsAndConditions, the code starts GetSignupPaymentTermsAndConditionsAsync and returns. The continuation then writes the terms into the currentSetting it captured at the start and saves it. The check `task != null` is meaningless, because the antecedent task is never null. On a failed request, task.Result throws inside the continuation, and nothing observes that exception. The other problem is that the captured setting object can be stale by the time the reply arrives. Saving it would overwrite whatever was stored in between.

I'll make the continuation reload the setting first, by blocking on GetCurrentSettingAsync through Task.Run, and then apply the terms to that copy. This follows the Task.Run(...).Result pattern the project already uses for repository reads off the caller's context, and here it already runs on a pool thread. To guard against failure I'll check task.Exception instead of testing for null, and use an empty string when a request faults.

A test should cover two things. First, a faulting request leaves the terms empty without an escaping exception. Second, a setting saved while the request is pending is not reverted.